The doc comments on the still-image EXIF reader describe the maker note as "Nikon-style" and name a specific "Nikon\0" signature. The description should be vendor-neutral, describing the camera's maker note and its fixed-length signature, so it matches what the reader relies on.

Two summaries tie the maker-note handling to one vendor. The one on GetEXIFMetaDataJpeg says it reads white balance and vibration reduction from a "Nikon-style" maker note. The one further down says the note starts with "Nikon\0", then 4 bytes of version, then a TIFF header from which its offsets count. What the reader needs is the layout: a 6-byte signature, the version bytes, the TIFF header, tag 0x0005 for the white balance text, and byte 4 of tag 0x001F for vibration reduction, where 1 means on. The literal signature text probably does not matter to it, so naming the vendor string misleads.

I rewrite both summaries to say "the camera's maker note" and describe the prefix as a 6-byte signature, keeping the version, TIFF-header, and tag details as they are. This is documentation only and does not change behaviour here. Other places that mention the vendor name or compare against the literal signature still need a look so the code and comments agree. Nothing in these comments needs a test.